The network-model and hydraulic-jobs tests patch the copied project template at runtime. They add the HRiego, DRiego and Mes columns to Patrones_Reg and create TAB_Dotaciones, and they silently ignore failures. The sibling hydraulic-jobs test file also carries unresolved merge-conflict markers. The template itself should hold this schema, so the tests run against it as it ships and a schema gap shows up as a failure.

Right now, before inserting its irrigation-pattern rows, the NetworkModelTests setup loops over "HRiego DOUBLE", "DRiego DOUBLE" and "Mes INTEGER". It runs ALTER TABLE Patrones_Reg ADD COLUMN for each and swallows any SqliteException. It does the same with a CREATE TABLE TAB_Dotaciones. Once the template geo.mdb carries those columns and that table, these statements only throw and get caught. Worse, if the template ever drifts, this is where the drift would hide. HydraulicJobsTests has the same kind of patching, plus a leftover conflict between plain ALTERs and a ColumnasPlantilla-guarded loop.

That guarded loop is the obvious alternative: check PRAGMA table_info and add only what is missing. I'm not taking it. It still leaves the tests compensating for the template instead of trusting it, so I drop the patching in both files and let the inserts run directly. That means the template is expected to hold these columns; the template file probably still needs a look. The edge case is a missing column, and with this change the INSERT into Patrones_Reg or TAB_Dotaciones fails loudly, which is what I want. The test should pin down that both inserts succeed on the unmodified template, and that the Mes 7 row combined with M7 = 1080 drives the expected results for N4 and N5.